The click-to-pan/tilt handler in the live monitor computes its angles from WMP_MAIN_P_CAM_PANTILT_RUP, whose name is unclear and doesn't plainly state the angle range. The mapping should say outright that the range is 32, so anyone reading or checking a camera click can tell which angle a given click position sends.

Today panAngle is WMP_MAIN_P_CAM_PANTILT_RUP minus WMP_MAIN_P_CAM_PANTILT_RUP times e.X over 100, and tiltAngle does the same with e.Y. The worked example in the comment is written in terms of that name, so it never says what value a click actually yields. I am writing 32 directly into both expressions and into the comment. A click at e.X 0 then gives 32, at 50 gives 16, and at 100 gives 0. The multiply happens before the integer divide, so in-between positions truncate toward zero. The coordinates that go to OperatesCameraPanTiltScreen stay the same, and so does the operation log call.

A single well-named constant would also work. But the value only matters in these two lines, and the comment now spells out the mapping. The same cleanup is needed where the designer sizes ImageAreaUC with WMP_MONI_C_FULL_SD_STREAM_ERR; that becomes 137. A test should pin these points for both axes: 0 gives 32, 50 gives 16, 100 gives 0. It should also pin e.X above 100, which probably goes negative and needs a check against what the camera accepts.